The tests and the example program each wait for an MP3 conversion to finish with their own copied loop. The loop polls the sound page's status while it reads "Converting", and the copies disagree: the example program's loop has no limit and can hang for good. One shared, bounded wait is wanted, so every caller behaves the same and none can run forever.

Today CustomSoundTests has a private WaitForConversion. It loops up to 200 times while Host.Text("PageSound/Status") starts with "Converting", sleeping 50 ms and calling Host.Frame() each pass, which caps the wait at about ten seconds. The example program has an open-ended while loop with the same body, so a conversion that never leaves "Converting" hangs it. Host is already the shared harness that both of them use for Text, Frame and the file dialog. The bounded loop belongs there, as a Host method that plays frames while converting. Both callers then drop their own loop and their System.Threading import. Host takes on System.Threading. I keep the 200 × 50 ms cap from the tests rather than the unbounded form, because a hung run is worse than a failed assertion. On timeout the status still reads "Converting", and the callers' status checks report that.

I am also tidying Host. MenuGuid probably has no users outside Host, but I still need to confirm that before making it private. AnswerFileDialog's null-means-cancel branch and its unsetenv import look unused, so they probably go. The tests should go on asserting the final status after the wait: "custom_drop.wav at 100%" on success, and a message starting with "Error: ffmpeg failed" for a bad file.